In the CReportView constructor, the value read for the MIRRORED resource goes into a local named `num`. That name suggests a number, but the value is a "1"/other flag that sets right-to-left mirroring. Please rename it so the mirroring check is easier to read and maintain.

Right now the constructor reads CReportConstants.MIRRORED from currentResHandler into a string called `num`. If that string is empty it throws a CCustomException with code 2342, as the comment describes. Otherwise it sets isRight2Left to whether the string equals "1" and copies that into this.Mirrored. Nothing about the value is numeric in use; it is a flag. I'm renaming the local to `isMirrored` at its declaration and at both uses. This only changes naming: the empty check, the "1" comparison, the exception and the Mirrored assignment all stay exactly as they are.

I'm leaving out other cleanups the code invites, such as dropping the redundant `?true:false`. That would be a separate change, and I want this one to be a pure rename. The variable is local, so nothing else needs touching. Existing behaviour is the thing to pin down: an empty MIRRORED throws, "1" gives Mirrored true, and any other value gives false.